When WcfTelephonyApi reports a call's state, it takes the UCI call state over to the UCC call state by name. A call that is calling or talking therefore never shows up as ringing back or connected. Clients waiting for CallStateConnected, like the integration test, never see it. Calling should map to ringback and talking should map to connected.

Today the call state is built with Enum.Parse<UccCallState> on the name of the primary participant's UciCallState. That only works when both enums use the same member name. UCI names the outgoing, alerting phase CallStateCalling and the answered phase CallStateTalking, where UCC expects CallStateRingback and CallStateConnected. So those two states either fail to parse or come out wrong. A caller that loops until it sees CallStateConnected probably never sees it.

I'll use a switch expression. It gives the two mismatched pairs explicitly and keeps the name-based parse as the fallback for every other state. That keeps the states that already line up working without listing them all. A full explicit table would be cleaner, but it would mean checking every member of both enums, which still needs a look. Any other UCI state without a UCC namesake still makes Enum.Parse throw, as it does today. The file needs a using for CYTEREN.Domain.Models.Calls, which is probably where UciCallState lives. A test should place a call, answer it, and assert that a CallStateChanged event with CallStateConnected arrives. Ideally it also checks ringback before the answer.